The code that assembles the fixed-width net-file record calls its helpers through short, meaningless names. Padding or cutting a string to a field width, cleaning address text, fetching the federal and provincial form tables, turning a form table into record text, checking for spouse data or direct deposit, and formatting an amount as dollars and cents all read as opaque three-letter calls. Reviewing field widths or the record layout means looking up each helper first. The helpers should carry names that say what they do, and the record each path produces must stay exactly the same.

Right now the record builder is a long run of `record +=` appends. Most text fields go through NKI with a width: 30 for names, 15, 96, 26 for the care-of line, 60 for the address, 50 for the city, 75 for email, 37 for the preparer description, 8 for the transaction value and 4 for the PIN. Address-like text goes through KKI first. The form tables come from VMI and GMI, and HKI turns them into record text. YMI decides whether the three spouse totals are filled in. QMI guards the direct-deposit tags, and AKI formats the two financial-transaction amounts. None of these names says what the helper does, so a reader checking the layout has to jump to each definition to learn that NKI fixes a string to a size or that VMI returns the federal table.

These names are the only problem. The logic is not at fault. So I'm renaming the helpers to FixStrSize, MakeValidAddress, GetFedNetFileTable, GetProvNetFileTable, GenNetFile, IsSpouseInfoRequired, HasDirectDeposit and ToDolCents. Every argument, width and call order stays as it is. I'm renaming in place, not adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each helper, and the old ones would keep turning up in new code. One name per helper, changed at the definition and at every caller, keeps the record builder readable without anything left behind.

Because the work is mechanical, the risk is in where the helpers live and who else calls them. They are probably defined in a shared base class, since the sibling processors already reach shared state through it. Other classes change alongside this one: the engine manager field becomes engMgr, the row index becomes rowId, and the processor type becomes TaxFormProcessor. So any caller elsewhere that still uses NKI, KKI, HKI or the others will stop compiling. That is useful, because the compiler finds every site for me. I still need to check a few cases the compiler can't: helpers with several overloads where only some get renamed, and any lookup by name as a string rather than a direct call. YMI and QMI are a property and a method, so the parentheses have to match at each use. The new IsSpouseInfoRequired is read without parentheses, and HasDirectDeposit is called with them.

A few comments in this method still mention old short names. One says the three totals are filled only when YMI is true. Others refer to TNI and ANI around the form-table setup. After the rename, these read against names that no longer exist, so they still need a look. Fields such as CI and GMD stay as they are in this method. I'm not changing them here.

Behaviour must not move at all. The first-form records still follow the fixed fields and the GMD.N(327) separator. The last-form records are still appended only when GenNetFile returns a non-empty string. The two amounts under the financial-transaction check still go through the same formatting, and the direct-deposit tag is still written only when its value is non-empty. Every width stays exactly as it is now, since a wrong width would quietly shift every later column in a fixed-width record.

The test that matters is a golden comparison. I would build the record for a few returns before and after the rename and require the strings to be byte-for-byte equal. The returns should cover a spouse-data case and a non-spouse case, with and without direct deposit, with the financial-transaction indicator set, and with empty and non-empty provincial form tables. The output should also be checked in both form languages, since the address path branches on that. If everything compiles and those strings match, the rename is complete.